The coroutine that animates obstacles appearing in PlayObstacleContainer is named with an awkward capital H ("SHow"), and it is started by that misspelled name as a string in two places. This makes it easy to break: anyone who writes the natural spelling gets a silent failure at runtime, because a string-started coroutine is only resolved then. Also, the parameter of CannotAnimateShow is called temp, which says nothing about what it holds. Please clean up these names so the code reads clearly and the appearance animation keeps running as before.

Right now the show animation lives in a method spelled EnumSHowObs, and the show sequence starts it twice with StartCoroutine and a string literal: once for the first appearance, and again after EnumHideObs when needToRearrangeForPredictMode forces a rearrange. Because Unity resolves these string names by reflection at runtime, the method name and both literals have to match exactly. If I rename only the method, the call probably still compiles and then fails quietly when it runs, and obstacles never appear. So the method and both call sites have to change together. I'll also search the project for any other string reference to the old name, since other files may start it too.

I'm keeping the string form instead of moving to StartCoroutine(EnumShowObs()). The nearby hide call, StartCoroutine("EnumHideObs"), uses strings as well, and elsewhere code may be stopping these coroutines by name with StopCoroutine(string), which only matches coroutines that were started by string. Switching to the method-call form could break those stops without any warning, so that is out of scope for a naming cleanup.

In CannotAnimateShow I'm renaming temp to obsObj everywhere in the body. It is a parameter name, so callers are unaffected. The logic stays the same: it returns early when the object is not in _lShowAniObstacle; otherwise it clears isBorrowed on the slot, adds obsArrange back to _lEmptyObsArrange, hides the object, removes it from _lShowAniObstacle, and removes it from _lPosXAniObstacle only when aniType is PosX. To check the work, I'd run a play session and confirm that obstacles still animate in, including the predict-mode rearrange path, and that a falling object hitting an appearing obstacle still frees its slot.